Several of the report option enumerations are missing entries for reports the program already works with. The report groups have no value for billing summaries, complete billing, simulation summaries, plant and plant-load reports, window shading analysis, design weather, peak cooling and heating, and a range of system, zone, coil and space design summaries. The calculation-mode choice also has nothing beyond design and annual. Because these types are exposed to COM, outside callers cannot ask for these reports at all. Each missing report needs its own value, and every existing report number must stay exactly as it is.

Each enum in this namespace stops at its last known report. The general report list ends at PERF_RATING_SUMMARY = 15. The plant list has only HOURLY_CHILLER_LOAD_PROFILES = 2, and its doc comment says no member has the value 1. The simulation list ends at UNMET_LOADS = 3. The mode enum holds only Design = 0 and Annual = 1. The system design list ends at UnconditionedSpaceLoadSummary = 9, the zone list at UncondSpacePeakTemp = 5, and the weather/simulation graph list at SIMULATION_WEATHER_HOURLY_DATA_CSV = 8. Any other report kind has no value, so neither internal code nor a COM client can select it.

The types are marked ComVisible, and these numbers may also be stored or passed across process boundaries. So I append every new member after the current highest value, give each one an explicit number, and leave existing members untouched. Grouping the new reports next to related ones, for example putting billing near the performance summary, would read better. It would also shift numbers that callers already depend on, so I reject that. For the same reason I keep the gap at 1 in the plant list and continue it at 3 and 4 rather than filling the gap. In the mode enum, Annual gains a trailing comma and the new form-load mode takes 2. Design stays at 0, so a default value still means design mode, as that enum's comment promises.

Adding members is not free for code that consumes these enums. Switch statements with a default branch that throws, arrays sized from the highest member, loops over Enum.GetValues, and any lookup from an enum value to a report generator or a title could all misbehave on the new values. I still need to check each of those. The same applies to code that checks whether the mode is design or annual. That code probably needs to decide what the new form-load mode means, rather than letting it fall into an else branch by accident. Whatever produces the new reports also has to be wired to these values, and that work likely belongs in other files.

A test should pin the numeric value of every existing member, so that later reordering fails loudly. It should also pin the new members at their assigned numbers, for example BILLING_SUMMARY = 16 and SIMULATION = 17 in the general list, and FormLoad = 2. It should confirm that the plant list still has no member with value 1, and that default(mode) is still Design.